The sample-game integration test misses several things a player would notice. It checks which texture the Gardener's billboard uses, but not that it plays its "wait" motion. It never shows that a condition whose effect is a particle appears at the hero. It takes the first second-style mini map in the menu, so duplicate renderers would go unnoticed. Tests also build more than one game in the same process, and menu content getters cached by an earlier game can carry over. Each test's game should start clean, and these behaviours should be pinned down.

Setup finds the folder that holds sample/catalog.json, makes its sample folder the current directory, then builds a GameMain from the catalog, starts a new game and steps once. It never touches the menus' content getters. As I understand it, these are kept in a cache for the life of the process. When a second test builds another game, it can probably reuse getters made for the first one. I will call GameContentGetter.ClearCache() right before creating the game, with a comment explaining why, so each game gets fresh getters.

For the Gardener, the test only checks that the "wait" motion's texture is named "Blank" and where the sheet stands. That says nothing about what the billboard is doing. A sheet that is merely idle would pass. So I will also assert that sheet.playing equals "wait". The sub-view setup elsewhere is being tidied at the same time: the looked-up graphic is stored once as grp, and a 2D character is told to play its first motion. It makes sense to cover motion state in the test while that is fresh.

Condition effects have no coverage. I will make a Condition whose effect is the GUID of the "Fountain spray" MapObject from the catalog. Then I will call scene.hero.addEffectDrawer and drawConditionEffect with the scene's current projection and view. Through the drawer from getConditionEffectDrawer I will read its private "instance" field, a ParticleInstance. It should be playing, with its posture at the hero's X, Y and Z. The nearby snow particle check already uses field() and assertAt, so the new check can follow the same pattern. Fountain spray is assumed to be a particle in the sample catalog; if it were not, the cast would fail loudly rather than pass by mistake.

For the menu, the test already asserts that a MiniMapRenderer is among the text panels' children, then takes the MiniMapRenderer2 with First. First would quietly pick one if several were built, for example by getters left over from an earlier game. Single makes that a failure. The 5 by 4 map texture check stays as it is. Together the new assertions cover: a fresh cache for each game, the wait motion actually playing, a particle condition effect placed at the hero, and exactly one second-style mini map.